When a teacher has saved standard hours for only some months of a term, the term total is built from the saved months alone, and subjects with nothing saved show a standard of 0. In the weekly and monthly plans and their printed reports, the remaining-hours rows then go negative. The standard hours should fall back to the monthly master values for anything not saved, so that term, year and grand totals are realistic.

Right now the term total stored under TUKI_CD 99 in JISUU_DAT counts only the months the user actually entered. For grade 1 国語 in term 1 that gives 22, even though 6月 and 7月 have 36 and 22 in master_jisuu_tuki.xml. Subjects the user never touched, such as 算数 in the weekly and monthly views, end up with a term standard of 0 and a 残数 like -1 1/2. The cause is probably that the calculation only falls back to master data when the caller injects it through setting.JissuMasterList. The natural fix is to take the shipped monthly master as the default for every month with no saved row, so the test setup that builds JissuMasterList by hand can go.

With that fallback, the term-1 total becomes 22 + 36 + 22 = 80. The grid should then show 80 for term 1, 104 for term 2, 260 for the year, and 396 for the grand total. A saved month must still override the master value, and the 1–4 month column stays 10. I also need to update the weekly figures (算数 48 and 46 1/2), the monthly rows (136, 232 and the matching 残数), and the printed report lines. The tests should pin down both the stored TUKI_CD 99 value and the figures the user sees.